Some small spots in MarkerManager and LineVisibilityChecker take roundabout or misleading forms. There are throwaway locals that are used once, and the visibility check names a boolean "onScreen" when it holds the opposite. The code should read clearly while behaving exactly as it does today.

In MarkerManager's piste plate loop, `segment.middle` is copied into `alignedMiddle` only to be passed straight to `Camera.main.WorldToScreenPoint`. Nothing aligns it, so the name suggests a step that does not exist. In the POI fly-to path, `target.marker` is cast to `POILabel` into `tmp` and `Highlight()` is called once. I fold both into direct expressions. The plate position, the `Vector3.zero` "not on screen" rule that follows it, and the highlight call all stay as they are. The cast still throws if the marker is not a `POILabel`, the same as before.

In `LineVisibilityChecker.isBehindCamera`, the local named `onScreen` is true when the point is off-screen or behind the camera, and `screenPoint` actually holds a viewport point. I rename it to `viewportPoint` and return the condition directly, with the same comparisons against 0 and 1. This is a pure readability change. Existing tests for plate visibility, POI highlighting and line culling should pass unchanged.